The echo-rate calculation block that reads the "Echo_Rate_dB" entry from MetPar.Val does not build because of how it converts that entry to Result. It needs to compile again and still compute the same echo margin from the stored Norm_L / Norm_L_X curve, so the metering code builds as a whole.

Right now the block fetches MetPar.Val["Echo_Rate_dB"] and converts it with the `as Result` operator five times: in the Norm_L null check, in the sz_Norm_L > 0 check, for the length, and for normx and normy. `as` only works for reference or nullable target types. Result is probably a value type, or the compiler otherwise rejects the conversion, so the compiler stops here. The fix is to use an explicit (Result) cast, which unboxes a struct and works for a class too. I'm also adjusting the StepPhase casts and an optional parameter on SetResult elsewhere to get the build through.

The result stays the same. The earlier != null check on the dictionary value still guards the casts. The difference is failure mode: a wrongly typed value now throws InvalidCastException instead of yielding null. Caching the cast in one local would be tidier, but I'm keeping the edit minimal. A test should check that the project builds and that, with a stored Result holding a non-empty curve, res still equals tatt[0] minus the interpolated value from Calc.noline01.